The search module no longer builds against the current shared libraries. The icon namespace has moved from eMPendium to renneMex. The members of the shared LayoutEnum also carry new names such as Interna, Leki, Zakładki and wytyczne, and the old ones are gone. The module still refers to the old namespaces and members. It needs to compile again and keep behaving as it does now. That means the same result sections in the same conditions: the archive and medicines engines, the grouped article results, the separate Interna section, and the welcome panel.

The results panel builds its sections from the requested layouts. When checkForLayout finds EMedycznyModulAsystenta, it adds a SearchEngineControl over AssemblySettings.ArchiveAssembly. MedScapeModule does the same with MedsAssembly. The article layouts are grouped into one SearchArticlesControl, and Default is removed from that group. Default gets its own section, but only when AssemblySettings.InternaAssembly is null. A switch decides which layouts count as article layouts: EBFD, EPediatria, EDiagnostyka, EEndokrynologia, EKardiologia, EReumatologia and ECholesterol. The welcome panel is built with LayoutEnum.ERecepta. None of these names exist in the shared enum any more. The icon types are imported from eMPendium.Icons, and there is an eMPendium.Common import as well.

The cause is a rename in the shared code, not a change in behaviour, so the work here is a mapping. ArchiveAssembly goes with Zakładki and MedsAssembly with Leki. The special section keyed to InternaAssembly becomes Interna, which matches how the request-building code already treats Interna apart from the others. The seven article layouts become wytyczne, przegladowe, kliniczne, przypadki, kurier, prawo and pokrewne, and the welcome panel takes wytyczne. I could add aliases or a translation layer between the old and new names. But the old names have no remaining meaning in the library, and a shim would only hide the new vocabulary, so I use the new members directly. The icons import becomes renneMex.Icons. I drop the eMPendium.Common import on the expectation that nothing in this file still needs it. The build will confirm that.

One consequence needs care. The request builder sends each layout as "&layout_groups=" plus l.ToString(). Renaming the members therefore changes the strings that go to the search backend. The build cannot catch that, so I still need to check that the server expects the new spellings. The same applies to getHitsNode, which looks up hits by layout.ToString() in the response. Interna itself is skipped when the groups are built, and it has its own request path when it is the only layout, so its spelling matters less there.

Other spots need the same treatment. The second search file compares against LayoutEnum.INTERNA and imports ErrorLoggerModule, and both need the new names. The hit-rendering code asks for the bookmark bitmap through BookmarkType.ePub, which I expect has gone as well. PDF looks like the closest member, but whether that is the right icon for e-publications still needs a look. Zakładki contains a non-ASCII letter. C# accepts it as an identifier, but the source file must keep an encoding that preserves it, or the build breaks in a confusing way.

The edge case I care most about is the Interna exclusion. The grouped article control must be built from a copy of the layouts with Interna removed. Interna may only get its dedicated section when InternaAssembly is null. When InternaAssembly is set, Interna must not show up in any article section. How many results each section asks for also depends on the limit rule with SearchSettings.SINGLE_LAYOUT_LIMIT, and that rule should come through untouched.

A test should cover the full layout set. It should find exactly one archive engine for Zakładki, one medicines engine for Leki, a grouped article control whose list lacks Interna, and the Interna section only when InternaAssembly is null. The article-layout check should return true for each of the seven article members and false for Leki, Zakładki and Interna. A further check should capture the built request and assert the layout_groups values, so that any mismatch with the backend shows up early.